The doc comments in CommonDataManager mostly repeat what the class, the TOTAL_MAP_COUNT constant and GetExperienceValue already say through their names and bodies. The project-wide comment cleanup should leave this file without that noise and keep its behaviour exactly as it is.

CommonDataManager carries three summaries. One says the class holds game-wide data on the persistent prefab. One says TOTAL_MAP_COUNT is the number of shipped maps, with IDs from 1 up to it. One says GetExperienceValue returns the experience needed for a level that starts at 1. The names already say most of this. The 1-based level is plain from the body, which indexes LevelExperienceInfo with experienceLevel - 1. In the other files I keep only facts a reader could not get from the code, such as the 0-based level IDs against 1-based chain keys. By that rule, none of these three summaries earns its place, so I drop all of them rather than trimming them.

Only comments go. The Resources.Load of Data/ExperienceInfo, the constant value of 1 and the indexing all stay the same, so there is nothing new for a test to pin down. A build that still compiles, with unchanged experience lookups, is enough.